The video main panel always lists videos newest-added first, and the sort popup does nothing useful. Users want to sort videos by added time, name, year, rating or last play date. Picking the current field again should flip the direction. The choice should persist like other lists' ordering.

Today the view model's video query ends with a fixed order on ID descending, so the sort popup on PageVideoMainPanel opens but has no effect. Series, person and music lists already keep an OrderConfig inside OrderByConfig. So I add a video entry there, initialised with ID, Name, Year, Rating and LastPlayDate. The query then orders by that config's GetOrderByString instead of the hard-coded ID order. Reusing that mechanism keeps the behaviour the same as the other lists and probably saves the choice with the rest of OrderByConfig. A separate video-only setting would not do that.

The popup items carry the field name in their Tag. In the click handler I read the Tag and update the config. If the field is already current and the order is descending, I switch to ascending. Any other click sets descending. Then I close the popup and call JumpAsync(1), because a new order makes the current page number meaningless.

Edge cases:
- An old settings file has no video entry, so InitOption must handle a null OrderConfigVideo. That depends on OrderConfig.Init, which still needs a look.
- Name, Year, Rating and LastPlayDate must match real column names, or the order string will break the query.
- Grouped results still filter by the group's minimum ID, so sorting only reorders the rows the filter keeps.

Tests should check the toggle sequence and confirm that the query honours each field.